When a driver who is already available saves their availability as available again, the app currently stops the sync and location services. This happens both from the availability page and from the availability call the header makes. Staying available should leave both services running. Otherwise tracking and syncing quietly stop while the driver is still working.

Saving availability probably treats every save as a state change and restarts the services. On that path the SyncService is stopped, and it is logged as "service: SyncService stopped". That is wrong when the driver was available and stays available. Both routes lead there: the Submit button on the availability page and App.TryUpdateAvailabilityAsync with IsAvailable true. I'd rather compare the new availability with the current one and only stop or start services on a real transition. Making the restart cheaper would still leave a gap in tracking. Going from available to unavailable, and back, must still stop and start the services as they do now.

The test signs in and toggles on. It then waits until App.IsSyncServiceRunning and App.IsLocationServiceRunning are both true, and notes how many DeviceState.Records exist at that point. Next it submits the availability page, waits for the shell root, and calls TryUpdateAvailabilityAsync with a fresh UserAvailability. Finally it asserts that no "SyncService stopped" record appeared after that mark and that both services are still running.